The actions class files carry many using directives that nothing in them refers to. This clutters the code, creates apparent dependencies on namespaces that are not actually needed, and makes real dependencies harder to see. The unused imports should be cleaned out with behavior left unchanged.

This file imports ElvoTor.Actions.ReturnModels, ElvoTor.Services.Languages, ElvoTor.Types.WindowResultEnums, ElvoTor.Utils.ExceptionManager, the SelectableListObjects namespaces and their Converter, ElvoTor.Utils.UIHelpers, and ElvoTor.VersioningSystem. I believe no type from these is referenced in the body any more. The remaining directives are the ones probably still in use: Base, Interfaces, Context, DataModel, Services.Interfaces, ViewProgressTasks, Utils, and DependencyInjection. The same cleanup applies to the other actions files, alongside the new interfaces for CKey, CLIQ API and authentication actions.

I'm removing the directives by hand instead of relying on global usings or suppressing the analyzer warning, because the goal is to make each file state its real dependencies. Extension methods are the tricky case. If a removed namespace supplies an extension method the file calls, the build fails, or there is a small chance a different overload gets picked. So the test is simple: the project must still compile cleanly, and existing behavior tests must pass unchanged.